The game-over screen's setup code fetches its UI components with the old untyped lookup and then casts the result to Text or Image each time. Examples are the crash text, distance, cash, best distance and the map sprite. This makes every line long and hard to read. The same pattern runs through the other gameplay and menu scripts. I want these lookups written in the normal typed form Unity offers, across the scripts, so the UI code is shorter and easier to read. What players see on screen and what gets saved must stay exactly the same.

Right now controlGameOver.Start writes four Text fields and one Image sprite. Each one does GameObject.Find, then GetComponent(typeof(Text)) or typeof(Image), then an explicit cast around the whole expression before it reaches .text or .sprite. The cash payout and the roadLength parsing sit alongside this, along with the bestDistance and levels updates and PlayerPrefs.Save. The need is readability, not a bug. The cast-and-typeof form nests parentheses three deep and hides what each line actually sets.

I'm switching each lookup to the generic GetComponent<Text>() and GetComponent<Image>(). That returns the component already typed, so the cast goes away. If the component is missing, both forms hand back null, so the caller still hits a null reference when it touches .text, just as before. I thought about caching the components in fields instead. Start runs once, though, so there's nothing to gain, and the Find calls can stay as they are. The strings, the Mathf.Round cash formula, the InvariantCulture parsing and the mapImages index from "num" all stay as they are. Only the way the component is fetched changes.

The same cleanup belongs in the other scripts so the project reads consistently. That covers the star, sphere, health, distance and dollar texts in MotoScript, plus its read of ControlGame.viteza. In ControlGame it covers the speed text, the acc/brk alpha updates, the decreaseTimeOver check on MotoScript and the accelerometer text. In Buttons it covers the loading panel and text. The dollar pickup parses the current Text content and writes it back, so both of those reads need the generic form. There's no logic to pin down with a new test. The useful check is that the game-over screen still shows the same labels and that cash and bestDistance come out the same as before for a given roadLength.